Two page-setup paths in the report code multiply the computed chart page height by 1. The step does nothing, but it makes readers think some scaling factor matters there. Clean up both spots so the height calculation reads plainly and behaves exactly as it does now.

In both places, curPageHeight is LayoutArgs.Layout.ReportHeight minus layout.TitleHeight minus LayoutArgs.Footer.Size. It is then multiplied by 1 and used to build _drawRect. In one place, the bitmap dimensions also come from _drawRect. Multiplying a float by 1 leaves it unchanged, so the only effect is to suggest a scaling factor that probably never took effect. A nearby comment already explains the height arithmetic (1100 - 60 - 40 leaves 1000), and the extra line works against it.

I'm deleting the statement outright. I'm not swapping it for a named scale constant or a configurable factor, because nothing depends on scaling and adding a knob would invent behaviour no one asked for. Width, _drawRect and the bitmap creation stay the same. A test should confirm that for a given ReportHeight, TitleHeight and Footer.Size, _drawRect.Height equals the plain difference in both paths.